The admissions process code no longer compiles against the shared enum and data-access definitions. The process-center type enum it uses for the checklist, inquiry and application branches is gone, and the calls that load candidate relationships and inquiry anomalies when building a form process no longer resolve. As a result the save paths and the form-loading path are broken.

I want this code moved onto the consolidated enum namespace and onto the current lookup signatures. The existing behaviour must stay exactly as it is: the same validation rules, the same branch per process type, and the same data loaded for a form.

The save method checks the process type twice. It returns -1 when the type is NeedsChecklist and ChecklistId is 0 or less. It also returns -1 when the type is anything else and there are no Applicant entries. It then switches on the type and dispatches to NeedsChecklistSave, InquiryProcessSave or the application path. All of this relies on ProcessCenterTypeEnum. That enum has been folded into the shared cEnum class as cEnum.eProcessCenterType, the same consolidation that is moving other call sites to cEnum.OnlineFormType, cEnum.NotificationAction and cEnum.ActionType. I will point the two guard comparisons, the switch cast and the case labels at cEnum.eProcessCenterType. I could add a local alias or keep a shim enum, but that would fight the direction of the rest of the codebase, so I'm not doing that. The member names stay the same. I still need to confirm the underlying integer values match, because ProcessCenterType is stored as an int.

In the form-loading method, CandidateRelationshipsGet and ProcessInquiryAnomalyGet are called with named arguments only for appFormId and appId. Their signatures have probably changed so that userId and existingUserId no longer have defaults or are otherwise required. Passing userId: null and existingUserId: null explicitly keeps today's meaning, which is no user filter. I should check that null is what those parameters previously defaulted to, so the rows returned do not change.

A test should pin down that each process type still routes to the same provider call. It should also cover the two -1 guards: NeedsChecklist with ChecklistId 0, and a non-checklist type with an empty Applicant list. For form loading, a test should check that relationships and, when useInOnBoard is 1, anomaly groups come back the same as before for a given appFormId and appId.